Two tutorial bugs. After the player exits slow motion at step 11, the car's stabilising controller comes back, so the car is never really released. Restarting after a fall at step 4, before the second map's first trigger, should stay on the second map's steps rather than fall back to the first map's.

In the per-frame update, a VacuumBreather.ControlledObject is added to the RCC car whenever ControlledObject is null and step < 12. Step 11 destroys that component, but step 11 still passes the check, so on the next frame the component is added again. The comment even says it should be added "once" and that the check stops it from being added again, so the bound is off by one. I will change it to step < 11 rather than add a separate "already released" flag, since the step number already encodes this. A test should exit slow motion, wait briefly, and assert that ControlledObject stays null.

ResetTutorial only clamps back to step 4 when step >= 5. Step 4 is the start of the second map, so a fall before its first trigger leaves step at 4 and misses that branch. It probably goes through the other handling, which belongs to the first map. Changing the check to >= 4 includes it. A test should restart, trigger a fall while at step 4, restart again, and check that the steps still follow the second map.